Callers of TriggerAddFilesToJobItemAsync always have to pass a neighbor job page and an extension-check option, even when they have neither. These two should be optional. The add step should also route through the shared file-adding path, so that behaviour stays consistent across callers.

Right now TriggerAddFilesToJobItemAsync takes neighborJobPage and ignoreFileExtensionCheckOption as required parameters. It forwards them to TriggerAddFilesToJobItemCoreAsync and then, under a lock, reads the reference to a task it awaits. Most callers probably pass null for both values, which is noise. The doc comment already calls both parameters "optional", so defaulting them to null makes the signature match the documentation. I'll make the call go to AddFilesAsync instead. Its parameter order differs: fileInfos comes before jobType, so I have to reorder the arguments carefully. Otherwise jobType and the file list land in the wrong slots.

The later part of the method, the lock and the awaited task, stays as it is. I still need to check that AddFilesAsync returns the same int result the core method did, and that null for both optionals means the same as before. Related call sites elsewhere are moving toward explicit arguments, so I should check the overloads for ambiguity. A test should call the method with only jobKey, jobType and fileInfos and confirm the files are added and the count is returned.